The wizard and normal-mode screens cannot open when the app runs outside Windows, for example under Mono on Linux or macOS. Each form loads its radio, checkbox and arrow icons from the images folder beside the executable. The paths use Windows backslashes, so the files are not found there and the form fails to construct. The images should load from the same folders on every platform, and Windows behaviour must stay exactly as it is today. This matters because the recovery tool should be usable on non-Windows machines without moving or renaming any image files.

Right now this form sets `_pathicon` to `Application.StartupPath` plus `\images\`. It then calls `Image.FromFile` with names like `wizardMode\radio_checked.png` for the three scan-mode radio controls: `rbRemoveFile`, `rbMagicUneraser` and `rbFormat`. `ArrowInit` does the same for the three arrow picture boxes and their labels. As the existing comment says, `Image.FromFile` throws when a file is missing, so one bad path is enough to stop the form from being built.

The cause is the separator. On Windows the backslash divides directories. On a Unix-like runtime it is an ordinary filename character. There, `images\wizardMode\arrow1_02.png` is read as a single odd name in the startup folder, not a file two directories down. Each load fails, and the failure happens in the constructor before the user sees anything.

I am going to use the forward slash everywhere: in the `_pathicon` base (`/images/`) and in each relative name (`wizardMode/...`). Windows file APIs accept `/` as a separator. Unix needs it. So one literal works on both, and Windows keeps behaving as it does now. The code does suggest other options. I could replace each concatenation with `Path.Combine`, or build the strings with `Path.DirectorySeparatorChar`. Both would be more formally correct. But the forms share the pattern of a base `_pathicon` string plus a literal sub-path, and this fix keeps that pattern with a one-character edit on each line. Rewriting dozens of icon loads into multi-argument calls would add noise and more room for typos, and it would fix nothing further. If path handling is ever gathered into one helper, that is a separate job.

There are a few edge cases. `Application.StartupPath` carries no trailing separator, which is why the base appends a leading slash as well as a trailing one. On Windows this gives a mixed path such as `C:\app/images/wizardMode/...`, and Windows resolves that fine. Case sensitivity is the other risk. Once the separators are right, Linux will still refuse `radio_checked.png` if the file on disk is spelled with a different case. I can't assume the names match, so the image folder probably needs a look against every literal. I am not changing which images load, the colours, or the centring of labels over arrows.

The same mistake appears in every form that builds paths this way. The normal-mode forms load `normalMode\...` check icons, type icons and their own `ArrowInit` arrows, and they need the same separator change in the base and in each name. Any other place in the project that joins paths with a backslash literal, outside these icon loads, should be searched for and fixed in the same pass. Otherwise the first form may open on Linux and a later one will still fail.

A test should construct this form, and each of the sibling forms, on a non-Windows runtime with the images folder next to the executable. It should assert that construction does not throw and that `CheckedIcon`, `UncheckIcon`, `BackgroundImage` and `Icon` are non-null on the radio controls and arrows. The same test on Windows guards against regressions there. A simple check that no path literal used with `_pathicon` still contains a backslash would catch the problem coming back.